Several local variable and parameter names in the survey engine describe their contents wrongly. Examples are a collection of survey package items named as if it held "item packages", a single import row named in the plural, and a list of start-date items carrying an unclear name. These names mislead readers. They should say what they hold, and behaviour must not change.

In the question-building method, the result of SURVEY_PACKAGE_ITEM.GetItems() is stored in surveyItemPackages. That reverses the word order of the type it holds, which is a set of survey package items. It is used once later, in the First lookup that resolves a SURVEY_PACKAGE_ID for each META_ITEM. The same kind of naming drift appears elsewhere. Foreach loops name a single ImportDataRowModel importDataRowModels. A service method takes a whole ImportDataModel but calls the parameter importDataRowModel. A STARTDATE_ITEM list has a name that does not match its contents.

I'm doing this as a pure rename across these files rather than restructuring anything. Each identifier is local, a loop variable or a parameter, so callers are unaffected. The lookup logic is kept as it is, including the comparison of ITEM_ID against metaItem.SURVEY_ID. Every use inside each scope must be renamed along with its declaration so the code still compiles. There is no behaviour to pin with a new test, and existing tests should pass unchanged.